Coordinates typed into the RTK base-station setup window lose precision. The longitude and latitude fields keep only about seven significant digits, which is roughly 1e-5 degrees at three-digit longitudes, so the position sent to the device is not the one the user entered. The auto-acquisition loop also has a weakness: if the device reports a GPS height that doesn't parse as a number, nothing catches it. Entered coordinates should keep all their digits, and a bad height reading should be skipped for that round.

In the submit handler, longitude.Text and latitude.Text go through float.Parse and the result is then widened into double. The comment there admits this costs precision: the float keeps about seven significant digits, roughly 1e-5 degrees at three-digit longitudes. The variables are already double, so the fix is to parse with double.Parse and update the comment. I'm leaving height_ as float.Parse because its declared type is float. Whether the code that receives these values narrows them again still needs a look. A test should enter a longitude with many decimal places and check that every digit reaches the value that is sent.

In the Dispatcher.Invoke block of the acquisition loop, the GPSHeight string is only checked with string.IsNullOrEmpty and then passed to Double.Parse. The existing comment says longitude and latitude failures are caught so they only skip that round, but a failed height parse is not caught. I could wrap the height part in the same kind of try/catch, but folding Double.TryParse into the existing if condition is simpler. A bad value then skips heightAuto, GPSHeightVals and the statistics for that round and never throws. That matches how coordinates are already handled. The comment should say that a height which does not parse is skipped for the round. A test should feed a non-numeric height and check that the loop continues and GPSHeightVals does not grow.